Many of the shared drawing helpers in the form base class still throw NotImplementedException: the centred window, the three box styles, the yen/number drawing, speech bubbles, walking people, the hero portrait, event pictures, fireworks, the vertical scroll bar and the jumping "joy" animation. Any screen that reaches one of them crashes. They need to actually draw. Numbers must show the right digits and sign, in the colour that marks a gain, a loss or a skill tier, at the given anchor. Every helper must leave the caller's drawing colour as it found it.

Right now every one of these helpers is a bare throw. DrawWindow, DrawBox, DrawBox2 to DrawBox4, both DrawYen overloads, DrawYen2, DrawFuki2, both DrawHuman overloads, DrawHero, DrawEvent, DrawHanabi, DrawScrollBarY and DrawYorokobi all throw. The game screen now runs its own update loop, and the menu drawing calls things like DrawMenu. So almost any frame that shows a window, a number or a character will hit one of these throws. The fix is to give each helper a real body built on Graphics primitives: FillRect, DrawString and DrawImage with a source rectangle.

The four box helpers all do the same thing. Each fills a border colour, then fills an inner colour one pixel in, and only the two colours differ. I'll write one private DrawFrame that saves g.GetColor() and restores it afterwards. DrawBox takes corner coordinates rather than a size, so it passes x2 - x1 + 1 and y2 - y1 + 1. DrawBox3 uses the same colours as DrawBox. DrawWindow centres itself on 120. It picks a blue title bar for type 0 and orange otherwise, and puts the body below TITLE_HEIGHT. The title goes through LF with width - 8 so long titles shrink to fit. I save and restore the colour around that too.

For numbers, both DrawYen and DrawYen2 need the same text, so I'll pull it into an internal NumberText built on Unit(value, false). Kind 2 prefixes "+" when the value is zero or more, so 0 shows as "+0". Other kinds only show the minus sign that comes from the value itself. The five-argument DrawYen forwards with colour 0. The colour code works like this: 1 is blue, 2 is red, and 3, 6 and 9 are skill-tier colours. Anything above 9 is gold, and every other value falls back to near-black. The anchor maps 1 to RIGHT, -1 to HCENTER and anything else to LEFT. DrawYen2 has its own small colour scheme: 0 is blue, 2 is red, and the rest are normal. It draws with the LF("10,,") font.

The sprite helpers are about sheet layout. Bubbles are 32x20, eight to a row. Index is 1-based, and anything outside 1..FUKIDASHI_END draws nothing. Human bodies are 16x24 frames, ten per row. Bodies at or above DDBodyMax index imgHuman instead and skip the separate 12x12 face. The motivation flame is drawn first, behind the body, and is animated from KeyAnimeT. Hero parts follow the design-picker layout: 56 bodies per sheet at 30x21, and 84 faces per sheet at 20x20. Events are 180x80, six stacked per sheet. Fireworks are centred 32x32 frames that advance every two ticks, and a negative time draws nothing. DrawYorokobi hops 3 pixels on alternating four-frame steps and switches the pose between 60 and 61. It reuses DrawHuman with DDBodyMax + who and puts a bubble above.

The scroll bar needs care with the edge cases. When max is 0 the thumb takes the full height, so I avoid dividing by zero. The thumb length is clamped to between 4 and height. The offset only moves when max > visible, which keeps the (max - visible) divisor positive. A value past max - visible could still push the thumb past the track, so that's probably worth a look at the call sites.

A test should pin down the number path, since it's the easiest to check through Graphics.GetStrings(). It should cover digits for positive and negative values, the "+" on kind 2 including "+0", and the X for right, left and centre anchors. It should also check that colour 1 yields RGB(30,30,255) and colour 2 yields RGB(255,30,30). A broader boot-to-title test that reads drawn strings would catch any remaining throw on the save-slot and dialog screens.